The newsletter dialog moves to the success screen whenever the subscribe or unsubscribe request returns, even if the server refused it or the request failed. A failed subscribe should instead show the address as not valid with a chance to retry, and a failed unsubscribe should leave the player on the signed-up view.

Right now Subscribe hands SubmitNewsletterEmail a callback that ignores the response data and always calls WhenDone. Unsubscribe does the same with UnsubscribeNewsletter. So any answer, including a refusal, looks like success. The response is probably a dictionary that carries a "success" flag, so I'll read it with SafeRead.Bool. SafeRead presumably treats a missing or malformed key as false, which sends a broken response down the failure path.

On a failed subscribe I'll call ShowInvalidEmailMessage with the email and the same WhenDone, so a retry still ends on the success screen. On a failed unsubscribe I'll go back to ShowYouveAlreadySignedUp with UserData.Instance.NewsletterEmail. That drops the processing message and should bring the buttons back, since the player is still subscribed. I still need to check that those screens really do re-enable their buttons. A test should feed both callbacks a response with success true, one with success false, and one with no flag, and check which screen each one lands on.